The rule set processor no longer builds against the current rule set and node set libraries. Several short type names it uses, such as Node, StringField, GetterExpression and Column, now exist in more than one of the namespaces the file imports, so the compiler reports them as ambiguous. Some members it reads have also been renamed: the state column's property accessor and the contribution link's contributor class accessor. The processor needs to compile again and keep resolving the same root, target and caller kinds for column, state column and contributor expressions, so that editing rules keeps working.

This file imports Expression, Multithreading, TypedRuleSet, WritableNodeSet and more. Once the libraries were updated, unqualified names like Node, StringField and GetterExpression became ambiguous, probably because the Data or Expression namespaces now declare types with the same names. I will add file-level using aliases that fix each name to the type this file means: Node from WritableNodeSet, StringField from Data, GetterExpression from TypedRuleSet. Column only appears in one cast, so I will qualify it there as TypedRuleSet.Column instead of adding an alias. An alias per name is better than removing a whole namespace import, because the file still needs other types from those namespaces. It also follows what the neighbouring processor files are doing. Which namespace wins differs between files, though. Another file maps StringField to TypedRuleSet, for example. So I pick each alias by how this file uses the name, not by copying a list from elsewhere.

Two member renames need to follow along. StateColumn no longer has Property. The equivalent accessor is State, and its StateParentKind is still what I want. For the condition expression it becomes the target kind while the root stays the column kind. For the label expression it becomes the root. ContributionLink.ContributorRalviviaClass is now ContributorDsetaClass, and KindContributor on it still gives the root kind for the contributor column.

Any other uses of these renamed members or ambiguous names elsewhere in this file or project still need a look. The main check is that it compiles. Beyond that, a test should confirm that the kinds resolved for each state-column and contributor expression are unchanged. In particular, the condition must still target the state parent kind, and the label must still be rooted there.